Small tidy-up in the genealogy API client. Two methods, ConnuEnAsync and RiotAsync, each store the server reply in a throwaway local named `r` and use it once on the next line. The NombreOuNul helper casts its null branch to `(int?)` even though the declared return type already fixes the type. None of this is wrong, but it is noise next to the surrounding one-line helpers. I want these spots trimmed so the class reads evenly. Behaviour, request payloads and returned values must stay exactly the same.

ConnuEnAsync posts to "arbre/connu-en" with the id and the year as a string (empty when the year is null). It holds the JsonElement in `r` and then returns NombreOuNul(r, "met"). RiotAsync does the same with "arbre/riot": it posts riotId and genre and returns Texte(r, "kind"). In both methods the local is used once and adds nothing, so I can pass the awaited Post result straight into the reader. The await stays in the same place, so exceptions and ordering do not change.

In NombreOuNul, the `(int?)null` cast was once the usual way to make a conditional type-check when one branch is an int and the other is null. The method is an expression-bodied member with a declared return type of int?. Under the target-typed conditional rules in newer C#, a bare `null` converts to int? here. So the cast is redundant if the project's language version supports that, which I should confirm before relying on it. I keep the cast-free form consistent with Jour, which already returns a bare `null` on its reference-type side.

I considered turning the two async methods into expression-bodied members. I decided to keep the block bodies because the neighbouring methods in the class use them. Nothing else in this file needs to change. The renaming of `ensemble` in the session code is a separate tidy-up of the same kind. For tests, the existing behaviour is what to pin down. Test that a numeric "met" comes back as its value, and that a missing or non-number "met" gives null. Test that "kind" comes back as its text, or as an empty string when absent. Test that a null year still sends an empty string.